Loading a format file fails when a font colour has an alpha of 0x80 or more, such as fully opaque colours. File paths are also built by gluing a backslash between folder and name. Opaque colours should load, and paths should join correctly whether or not the folder already ends in a separator.

When the loader reads a font colour, it splits fontColorValue into four channels. The red, green and blue channels are masked with 0xff, but alpha is only shifted right by 24. fontColorValue is probably a signed int, so any alpha byte with the top bit set shifts to a negative number. Color.FromArgb then rejects it because it is outside 0 to 255. Masking alpha with 0xff like the other channels fixes this. A test should pin down that a fully opaque value such as 0xFF000000 loads as alpha 255, and that a low alpha still loads.

The full file name is built as filePath + @"\" + fileName. That gives a doubled separator when filePath already ends in one, and it ties the code to backslashes. I'll use Path.Combine here. The sibling readers and writers in the other files use the same concatenation, so they get the same change, including the exception messages that print the path. One difference to keep in mind: Path.Combine returns fileName unchanged if it is rooted. Callers that pass a full path as fileName would probably have been broken before anyway.